The elite registration code is hard to read because its local names are misleading. In the Blighted setup, the Blighted elite def is held in a variable called `t2`. `RegisterEcho` takes a parameter also called `t2` that is really the Poison def. Inside `RegisterEcho`, the `eq` prefix is used for things that are not equipment, namely the Echo elite def and the Echo projectile prefab. Please rename these locals and the parameter so each name says what it holds. Behaviour must stay exactly the same. The goal is to stop future edits from mixing up tiers, defs and equipment.

Right now the Blighted block calls `Elite(...)` and keeps the result in `t2`. If that result is truthy, it sets `healthBoostCoefficient` and `damageBoostCoefficient` from `BlightedHealth` and `BlightedDamage`, then places it in Tier2 under the key "Blighted". `RegisterEcho(EliteDef t2, ManualLogSource log)` loads `edEcho.asset` into `eqEcho` and copies the two boost coefficients from `t2` onto it. It then sets the modifier token, adds a ramp, describes its equipment def, and loads `EchoHunterProjectile.prefab` into `eqProjectile`. It patches that prefab's ghost if needed, registers it with `ContentAddition.AddProjectile`, and places Echo in Tier2. The logic itself is fine. The problem is purely the names.

The name `t2` is the worst of them. It reads as "tier 2", and both places it appears also pass `VanillaEliteTier.Tier2`, so a reader can easily think it is the tier rather than a def. In `RegisterEcho` it is worse still. The comment there says the def passed in is Poison, but the parameter name says nothing of the sort. A later edit could hand it the Blighted def and look correct. The `eq` prefix suggests an `EquipmentDef`, yet `eqEcho` is an `EliteDef` that has its own `eliteEquipmentDef`. So `eqEcho.eliteEquipmentDef` reads like equipment-of-equipment. `eqProjectile` is a `GameObject`.

My plan is to name things by what they hold. The Blighted result becomes `blightedDef`. The `RegisterEcho` parameter becomes `poison`, which matches the existing comment that Register supplies Poison. `eqEcho` becomes `echo` and `eqProjectile` becomes `projectile`. I am leaving `ctrl`, `rampEcho` and `log` as they are, since their names are already accurate. I thought about a broader cleanup, such as pulling the coefficient copying into a helper or renaming `eqBlighted` and `colorBlighted`. `eqBlighted` is probably a real equipment def, given it is passed to `Elite` alongside a color, so its prefix is likely correct. Restructuring would also go beyond a rename and make the behaviour harder to review, so I am keeping this to local identifiers only.

Renaming a parameter does not change the method signature for callers that pass arguments by position. I still need to check the call site of `RegisterEcho` in Register. If anything passes the argument by name, as in `t2:`, it would break. There is also a question about the Blighted block's local `t2`. It may clash with, or be confused with, another `t2` elsewhere in Register, such as the Poison def that gets passed to `RegisterEcho`. I need to make sure that `blightedDef` does not shadow anything and that the right variable still reaches `RegisterEcho`. The string keys "Blighted" and "Echo", the tokens and the asset paths all stay unchanged, because they are literals and not identifiers.

The edge cases stay as they are because the control flow does not change. A null result from `Elite` still skips coefficients and placement. A missing `edEcho` still logs a warning and returns. A missing projectile still skips both `AddProjectile` and the ghost patch. The surrounding catch still stops Echo failures from undoing elites already registered.

No new behaviour needs a test. A useful check is that, after registration, Echo's health and damage boost coefficients equal Poison's and not Blighted's. That pins down exactly the confusion this rename is meant to prevent. Blighted should still carry `BlightedHealth` and `BlightedDamage`, and both elites should still appear in the Tier2 enumerable. Beyond that, a clean compile and an unchanged in-game elite list are enough.